The Android-side tests re-check things another test class already covers: the ID card picker flow and the policy declaration PDF being written and opened. This duplication slows the suite and means one behaviour change breaks tests in two places. I want each behaviour pinned once. The one distinct check, that the PDF is saved in the user's Documents folder, must still be tested.

Right now the Android-side class has two tests outside its real scope. One signs in, taps into ID Cards, expects a translated action sheet listing two vehicles plus Cancel, and checks that answering opens IDCardPage for the chosen vehicle. The other taps Policy Declarations and asserts that the launcher's file sits in MyDocuments and starts with "%PDF". The routing theory elsewhere already has an "Active, Standard, 2 → Picker" row and an "Active, Standard, 1 → PolicyDeclaration" row. Its shared PDF helper checks the file name and the "%PDF-" header, so only the folder assertion is unique to the Android test.

I'll delete both tests and fix the class summary so it names just cookies, biometrics and in-app review. The MyDocuments directory assertion moves into the shared PDF helper. That way every PDF case checks the target folder, not just one, and no separate test is needed. The picker test also asserted the exact button list. I still need to look at whether the Picker row checks the buttons or the selection. If it doesn't, that coverage should be added there rather than kept as a duplicate here.